When fetching a view fails, the empty result is written into the local cache and overwrites the last good copy. A pull-to-refresh with a flaky connection can therefore wipe out a screen that was showing fine, and later loads show nothing. Failed fetches should never replace cached views. A refresh that fails should fall back to the cached copy when there is one. The observable view lookup should also honour the refresh flag, so that a refresh returns only freshly fetched data and not the stale cached copy first.

Today the refresh branch of the async lookup fetches the view online and calls InsertObject unconditionally. The non-refresh branch uses GetAndFetchLatest without a cacheValidationPredicate. Its Subscribe handler then writes every emission back under the same key. As far as I can tell, GetViewAsync signals failure with an empty view string rather than by throwing. Both paths therefore persist an empty view and clobber the good entry.

My fix is to gate every cache write on view.HasValue(). I pass cacheValidationPredicate to GetAndFetchLatest so an empty fetch isn't stored, and I add the same check in the Subscribe write-back. I could drop the write-back altogether, but it is also how cached emissions get re-stored, so guarding it is the smaller change. In the refresh branch, an empty result reads the cached entry with GetObject<string>. If the key is missing, I catch KeyNotFoundException and fall back to the empty fresh view. A first-ever failed refresh then still ends in ToViewAsync on an empty string, as it does now.

The observable lookup ignores isRefresh entirely, so a refresh still emits the stale cached copy first. On refresh I return Observable.FromAsync over GetViewAsync alone. For the normal path I add the same validation predicate.

Tests should pin down four things. A failed refresh with a cached entry returns that entry and leaves it intact. A failed refresh with no entry doesn't throw. An empty fetch on a normal load doesn't overwrite the cache. The observable refresh emits exactly one, freshly fetched value.